The test names in the motion suite, and in the other test suites, start with job codes such as B29, B30 and B33. The file header comments list the same codes, for example "jobs B29-B33". Those codes mean nothing to someone who reads a test run or opens the file, and a test's meaning should not depend on an outside numbering. I want every test to be named only for the behaviour it checks, and every header to describe the area it covers without job numbers. The tests themselves should stay exactly as they are.

In MotionTests, every test method starts with a job code, for example B29_FlockMembersKeepSpeedBoundsAndHeadForTarget or B33_ButterflyFliesBetweenTwoTriggerPoints. The header comment says "Flocks, animation controllers and the small motions: jobs B29-B33." The rest of each name already describes the behaviour, so the prefix adds nothing except a pointer into a numbering scheme that a reader can't look up. It also groups the tests wrongly: B30 covers both an Animation_Controller status cross-fade and a butterfly random clip, while B33 covers a bob, a shake, swipes and a two-point butterfly path. The code hides that each test is actually about something different.

The fix is to remove the prefix from each method and to cut ": jobs ..." from the header, keeping the descriptive part of the header. I considered renaming the tests more freely, but the existing suffixes are already good behaviour names, so removing the prefix is the smallest honest change. Test bodies, attributes and Theory data stay unchanged. This is purely a rename.

Edge cases involve collisions. Two methods that differ only in their prefix would end up with the same name in one class and fail to compile. I'll check that the stripped names are unique within MotionTests. They are, because B30 has StatusCrossFades... and ButterflyPlaysRandomClip..., and the four B33 tests each have a distinct suffix. The same check applies in each sibling class. For example, DragTests gets both PressedObjectMovesTowardPointerUntilRelease and ReleaseRestoresScale, which don't clash. Anything that filters tests by the old names, such as a CI filter or a script that matches "B33_", would probably stop matching. That needs a look across the project, but I don't assume any exists.

The same cleanup goes into the sibling suites (ScreenTests, ARTests, DragTests, TurnTests and probably others) so the convention stays consistent. Theory methods keep their InlineData and only lose the prefix. There is no new behaviour to test. The check is that the project builds, every test is still discovered under its new name, and the pass/fail count is the same as before.